The DKIM public-key cache in the client still relies on the old generic `Timed<T>` wrapper, but the shared helpers are being consolidated under the DKIM namespace. Without this update the cache no longer builds against the new helper set, so DKIM verification would fail to compile. Its expiry behaviour should stay exactly as it is.

Today the cache keeps a static dictionary from lookup key to `Timed<string>`, guarded by a lock. `Get` first clears expired entries and then returns the entry for the domain. `ClearExpired` collects the keys whose value reports `HasExpired()` and removes them. `Add` inserts a new wrapper around the possibly null public key, but only when the key is not already present. The wrapper type is moving to a cached-with-TTL type in `Limilabs.Mail.DKIM`, so I swap every use: the field, the return type of `Get`, the loop's pair type, and the constructor in `Add`.

The file also uses `List` and `KeyValuePair`, so I add the `System.Collections.Generic` import explicitly rather than rely on whatever implicit usings exist. I keep the locking and the add-if-absent semantics untouched. The new type probably needs a constructor that accepts a null string and a `HasExpired` method. I should confirm both, and check that its TTL default matches the old one. A test should add a key, get it back, and check that it is gone once expired.